The turbulence script is hard to read because of two naming problems. The delay before the next jolt is spelled `timeToNextTubulence`, which is a typo. The shake amount is held in a variable called `y`, even though it moves the camera or object along both x and y. Anyone tuning the weather-based shaking has to work out what these names mean first. I'd like the names to say what the values are, with the behaviour left exactly as it is. The same weather ranges, jolt timing and 0.2-second undo should remain.

Right now the turbulence method picks a shake size `plus` and a delay based on `TimeOfTheDay.wheater`. For a clear sky the shake comes from the integer `Random.Range(0,5)` and the delay from `Random.Range(3, 15)`. Thunderstorms use up to 39 and 1 to 2 seconds. The method then flips a random sign and adds the signed value to both `localPosition.x` and `localPosition.y`. It re-invokes itself after the delay and schedules `adjust` after 0.2 seconds. The logic is fine, but the delay variable is misspelled "Tubulence", and the signed shake is called `y` even though it is applied to x too. That second name invites a reader to think only the vertical axis moves.

I'll rename the delay to `timeToNextTurbulence` and the signed value to `offset`, and leave everything else alone. I am deliberately not touching `wheater` or the `WHEATER_*` constants, even though they are misspelled the same way. They live on `TimeOfTheDay` and are probably referenced from other scripts, so renaming them here would mean chasing every use. That is out of scope for a local cleanup. The `Invoke("turbulence", ...)` and `Invoke("adjust", ...)` strings have to stay as they are because Unity resolves them by method name, and only the local variable passed as the delay changes. The "choise a wheater" comment also stays.

Both names are method locals, so nothing outside this method depends on them and no other file needs to follow. The related cleanups elsewhere in the project are independent: the `speedFactor` rename in the wheel script, dropping dead locals in the mesh and rotate scripts, and `missionCreator` in the minimap. The only risk is missing one occurrence of the old delay name, which would fail to compile, so the compiler guards against that.

A test would need to pin down that behaviour is unchanged. For each weather value, the shake should stay within the same bounds and the next call should come within the same delay range. The offset must be applied equally to x and y, with z untouched, and `adjust` must still be invoked 0.2 seconds later.